The drive-performance workload model has two misleading names. The field holding the cancellation source is called `_cancellationToken`, but it is a `CancellationTokenSource`, not a token, so call sites like `_cancellationToken.Token` and `_cancellationToken.Cancel()` read oddly. The write-test stream over the temporary file is named `sourceStream`, though it is a scratch file being written to, not a source of anything. Both names make the cancellation, disposal and write-benchmark code harder to read and review. Rename them to match what they hold, with no change in behavior.

Right now the workload keeps a `CancellationTokenSource` in a field named `_cancellationToken`, next to `_pauseTokenSource`, which is named correctly. It is used in three places. `Start` passes `_cancellationToken.Token` into `Work` inside `Task.Run`. The cancel path calls `_cancellationToken.Cancel()` and then clears the pause flag so a paused loop can reach `ThrowIfCancellationRequested`. `DisposeManaged` swaps it to null with `Interlocked.Exchange` and disposes it. In the write benchmark, the `FileStream` opened with `FileMode.CreateNew` and `DeleteOnClose` on the temp file is called `sourceStream`, and the timed `WriteAsync` calls go through it.

The problem is only naming. A reader sees `_cancellationToken.Token` and wonders why a token has a token. A "source" stream that only ever receives writes suggests a copy operation that does not exist. I'll rename the field to `_cancellationTokenSource`, matching `_pauseTokenSource`, and the stream to `tmpFileStream`, matching `tmpDirPath` and `TMP_FILE_NAME` already used to build its path. I'm not restructuring anything. Keeping the `Interlocked.Exchange` dispose-once logic, the cancel-then-unpause order and the stopwatch placement exactly as they are keeps the change easy to verify.

Both identifiers are private to this class, the field and the local in the write method, so the rename should not reach other files. I'll still search the project for any reflection or string reference to `_cancellationToken` in case something reaches it by name. Every use has to move together, including the `ref` argument to `Interlocked.Exchange`, or the build breaks. I also need to check that no other member already uses either new name. The comments near these uses describe what the code does rather than naming the identifiers, so they can stay.

Behavior should be identical, so existing tests should pass unchanged and no new test is strictly needed. If any tests exist, they should still confirm three things: cancelling a paused workload ends in the Canceled state, disposing twice does not throw, and the temp file is gone after a run or a cancel.